The firmware upgrade freezes the settings window. From the moment the upgrade is confirmed, the window stops repainting and the progress bar and tip cannot be seen moving until fastboot finishes. The upgrade also ignores failures: when a fastboot stage fails, the next stages still run. When the chain does stop early, the click can end in an error instead of ending quietly. The window should stay responsive during the whole upgrade, and the upgrade must not be started twice. It should stop at the first failed stage, and the success message should appear only after a full run. Two small cleanups belong with this: close the startup registry key, and skip opening an empty update link.

Today button_UpdateFir_Click runs the whole upgrade on the UI thread. After the confirmation dialog it sends the LCD update command and sets the progress bar to 1. Then it calls Thread.Sleep(3000) and starts fastboot for boot, rootfs, aeolus, erase env and reboot, calling WaitForExit on each one except the first reboot. There is also a Thread.Sleep(1000) between the two reboots. The message loop never runs in that time, so the progress values 10, 30, 50, 70, 90 and 100 are assigned but never painted, and the form looks hung. The gate between stages is ExitCode >= 0, and fastboot's failure code is not negative, so a failed flash lets the next stage run anyway.

A second problem follows from the layout. The wait on processRebooot and its success message sit outside the nested ifs. If any gate did stop the chain, the code would call WaitForExit on a Process that was never started. As far as I know, .NET throws InvalidOperationException in that case, so an early stop is a crash and not a quiet end.

My fix is to make the handler async void. The sleeps become await Task.Delay, and each WaitForExit becomes await Task.Run(() => process.WaitForExit()). I am choosing this over moving everything to a Thread or a BackgroundWorker, which the existing using System.Threading might suggest. Under the WinForms synchronization context, each await resumes on the UI thread, so the progressBars.Value and Label_Tips updates stay where they are and need no Invoke. Only the blocking wait moves to the pool. An Exited event handler or WaitForExitAsync would also work. However, the event would split the nested chain into callbacks, and the async overload is probably not available on this framework. Each gate becomes ExitCode == 0. I move the final wait on processRebooot, and the localized success message, inside the innermost branch, so they only run after that reboot has actually started. A failed stage then ends the upgrade with no reboot and no message.

Once the handler yields, the button can be clicked again mid-upgrade and start a second fastboot chain against the same device. So I set button_UpdateFir.Enabled to false right after confirmation and back to true at the end of the confirmed branch, which is reached on success and on an early stop. The message text check reads button_UpdateFir.Text, and disabling the button does not change that text. On the success path the progress bar and tip are still hidden before the final wait, as before.

Two small fixes go alongside. In the startup-registration code the registry key is never closed, so I add key?.Close() after the set or delete. In button_UpdateSof_Click, the no-browser path calls Process.Start(url) even when url is empty or whitespace. I guard that call, and the Edge download page still opens.

The test should use a fake fastboot.exe placed first on PATH. It logs its first two arguments and fails only for rootfs. The test installs a WindowsFormsSynchronizationContext, shows the settings control in a form, answers message boxes from a timer, and clicks the upgrade button. Right after PerformClick returns, the log should not exist yet, which proves the click returned to the message loop instead of blocking. The test then waits until the button is enabled again. The log must hold exactly "flash boot" and "flash rootfs", and only one message box should have been answered: the confirmation, with no success message.